A second call to PerformDownload while a download is already running does more than return an empty result. On its way out it clears the running download's state, so the first download loses its progress callback and its in-progress flag. An overlapping call should return at once and leave the active download alone.

Right now PerformDownload first sets DownloadProgressAction to the caller's callback. It then goes into a try block that calls PerformDownloadInternal, and only there does the IsDownloading check return an empty list. The comment on that check says the second call's finally block still clears the running download's flag and progress callback. So a duplicate call overwrites the progress action, and then its cleanup takes the running download's state away. Progress reporting for the active download breaks, and IsDownloading turns false while work is still going on.

I'll check IsDownloading at the top of PerformDownload, before DownloadProgressAction is assigned and before the try/finally. A duplicate call then touches nothing. I keep the inner check as a fallback and cut its comment down so it no longer describes the old cleanup problem. The check and the later flag set are not atomic, so two truly simultaneous callers could probably both get through. I should look at how IsDownloading gets set. A test should start a download, make a second call while it runs, and then assert that the second call returns an empty list, the first download's callback still receives progress, and IsDownloading stays true until the first download finishes.